Three component data classes in the Beyond.Gameplay.Core namespace, ModelScalerComponentData, MoveControlLogicComponentData and NavmeshDynamicBakeAreaComponentData, are declared as ordinary single-part classes. That means their members can only be declared in this one file. We want to add members to these types from separate source files so the new code stays out of this large, generated-looking declaration file and survives when the file is refreshed. The classes should keep their names, base class (DynamicPropertyComponentData), attributes and behaviour exactly as they are, while becoming open to extension from other files.

Right now each of the three classes is a plain public class. ModelScalerComponentData, MoveControlLogicComponentData and NavmeshDynamicBakeAreaComponentData each derive from DynamicPropertyComponentData, and each carries a ComponentDataDefinitionAttribute pointing at its component type plus a TokenAttribute. MoveControlLogicComponentData is also marked Serializable. Each overrides interactiveComponentType. In C# a second declaration of the same class in another file is a compile error unless every part is marked partial, so the only way to add members today is to edit this file itself.

Marking the declarations partial is the smallest change that solves this. It changes no base class, no attribute and no member, and the compiled type does not change. The alternatives are worse. Subclassing would change which type the ComponentDataDefinitionAttribute points to and what gets serialized. Extension methods cannot add fields, properties or overrides. I leave every attribute, including Serializable, on this declaration. Attributes on the other parts would merge into this one, so the new parts must not repeat ComponentDataDefinitionAttribute, Serializable or the token attribute. I also have to make sure the other parts use the same namespace, the same accessibility and the same base class, or nothing stated for it.

The other files that will hold the new partial declarations do not change along with this one, but they are where the real additions will live. Those parts need a look so that they do not redeclare interactiveComponentType or any other existing member. A test should check that the project compiles. It should also check that each of the three types still reports the same ComponentDataDefinitionAttribute target and interactiveComponentType value, and that MoveControlLogicComponentData still serializes the same way as before.